The stub XML/schema objects are too lenient compared with the behaviour they imitate. Indexing the schema collection past its end quietly returns null, as the current test expects. The schema item collections, string collections such as an anyAttribute's namespace list, and the namespace manager's declared-prefix list need the same check. Out-of-range access should raise an error, with the same error code the real component gives. Renaming an element to an invalid tag name must be rejected and leave the element unchanged. Copied schema annotations must keep the attributes on documentation and appinfo. Callers porting code should hit the same failures here as against the real thing.

Today the schema collection indexer hands back null for an index at or beyond its length. The test even asserts that collection[2] is null after two namespaces are added. The namespace manager test does the same for getDeclaredPrefixes()[4]. So code that leans on the stubs never sees the error it would get from the real component and can go on quietly with a null. I want the stubs to throw, and the tests to pin the exact HRESULT rather than just "some exception".

The codes are not uniform, and I follow the interface rather than picking one. The schema collection indexer should fail with E_INVALIDARG. Schema item collections, like the elements list on a schema, should fail with E_FAIL, and so should string collections like anyAttribute.namespaces and the declared-prefix list. One shared bounds helper with a single code would be tidier, but it would get one family wrong, so each collection keeps its own code. The existing Fails helper already checks a specific HRESULT, so the tests can use it directly.

Both ends of the range matter. For the schema collection I check the index equal to length (collection[2] with two entries) and also a negative index (collection[-1]). A bounds check that only compares against length would let -1 through to the backing list and surface as a framework exception instead of the COM error. For the item collection I use an index well past the end (elements[5]). For the namespaces list I use the first index past the end (namespaces[2] when length is 2), which catches an off-by-one in the comparison. The in-range reads next to them stay as they are, so I can see valid access still works.

Two related gaps go in with this. Setting tagName to a name that is not a valid XML name, such as "2x", should fail with E_INVALIDARG. Just as important, the failed rename must leave the element alone: the tag name stays "top" and the "kind" attribute is still "list". So the name has to be checked before anything is changed. The other gap is annotation writing. The current schema fixture has a bare documentation element, so nothing checks that writeAnnotation keeps attributes. I add a source and xml:lang on documentation and an appinfo with its own source, so a copy that keeps only text or element names shows up. The xml:lang read also checks that the xml-prefixed attribute survives the copy under its qualified name.

The tests should pin down four things. First, each out-of-range index fails with the listed HRESULT, including the negative one. Second, the existing annotation text "An order." still comes through beside the new attribute checks. Third, the invalid rename leaves state untouched. Fourth, the earlier note-element annotation still returns false. Other callers that relied on the null return probably exist in the stub code or its users and need a look, since they will now get an exception.